The list options class stores its two boolean settings under the meaningless names firstFlag and secondFlag, with matching GetFirstFlag/SetFirstFlag and GetSecondFlag/SetSecondFlag accessors. Callers and tests have to guess or trace what each one controls. The configuration wrapper already treats one as auto-search and the other as click-to-copy. The fields and accessors should carry those meanings in their names, so the code reads clearly. Behaviour and the persisted XML format must not change.

ListOptions holds two bools, firstFlag and secondFlag, behind plain getter and setter methods. ReadXml loads each from the element, defaulting to false when absent. WriteXml writes each under its resolved element name, also with a false default. The meaning lives only in ConfigurationSet: IsAutoSearchEnabled returns GetFirstFlag and ClickCopies returns GetSecondFlag. So firstFlag is auto-search and secondFlag is click-copies, and nothing in the class itself says so.

I'm going to rename the fields to autoSearch and clickCopies and the accessors to GetAutoSearch/SetAutoSearch and GetClickCopies/SetClickCopies. I'll keep the get/set method style the class already uses rather than switching to properties, so the change stays mechanical. The XML keys are resolved from the numeric arguments 1755078367 and 1755078317, and I leave those untouched and in the same order. Files that are already saved keep loading into the same settings. The false defaults on both read and write stay as well, so absent elements still fall back the same way.

Every caller has to follow. ConfigurationSet's two wrappers change. The CharacterListViewTests click-copy test and WorkspaceTests both call SetSecondFlag and switch to SetClickCopies. I still need to search the project for any other use of the old names, since a missed one breaks the build rather than behaviour. The existing tests should show that nothing moved. WorkspaceTests saves with click-copies set and should reload it under the same key. The list-view test should still copy the selected item only after click-copies is turned on.